On the site integration screen, the blocked list report for a date range comes back wrong or fails, because the login and the sender address seem to be mixed up when the site is queried. Saving account settings also goes ahead with only a user name entered. A save should need a user name, a password and at least one of read receipt, auto-reply or unsubscribe.

The save handler only checks that txtUser.Text.Trim() is not empty. It then deletes the old row and stores the account. So a blank password, or a setup with none of cboxReadRecipt, cboxAutoreply or cboxUnsubscripe ticked, still replaces the stored row. I will widen that one condition. It will also need txtPwd.Text.Trim() to be non-empty and at least one of the three boxes to be checked. Because of the Trim, a password of only spaces counts as missing. I keep all of this in the existing if. That way the delete-then-store order and its comment stay as they are. Whatever the else path tells the user still needs a look, since it now covers more cases.

In the date-range branch of the report, SiteGetBlockedList gets SmsterUserName, then CmbFrom.Text, then SmsterPassword. The method probably expects user, password, then the from address, so the password and sender trade places. I will swap those two arguments. I need to confirm the parameter order in SiteGetBlockedList first. The 12:00 AM / 11:59 PM range building stays unchanged. Tests should check two things. First, saving with an empty password, or with no boxes ticked, leaves the stored row alone. Second, the blocked-list call gets the password in the password slot.